The test project has the same small helpers copied into several test classes: each picks its own free loopback port, and several define their own way of splitting a player run into dumps. The copies have already drifted apart. They should live in one place so every test uses the same behaviour and a fix lands once.

This test class, like the batch test beside it, has its own private FreePort. It opens a TcpListener on loopback with port 0, reads the assigned port from LocalEndpoint and stops the listener. The Play helper already has an identical private FreePort. The Dumps splitters in the navigation and arena tests differ in how they find the "Main Camera" boundary, and other tests already borrow HeroTests.Dumps. I could leave each copy in place and just keep them in sync, but that is the drift that has already happened. So I make Play.FreePort internal and call it from here.

Once the local method is gone, this file no longer uses System.Net.Sockets, so that using goes. System.Net stays because HttpListener needs it. The port logic itself does not change: a port is still picked and then released before HttpListener binds to it. The tests that already exist, with their HttpListener prefixes on 127.0.0.1, should keep passing unchanged.